The CAN device editor picks out host parameters by bare numeric IDs, such as 290, 291 and 0x11018010, scattered across several files. These numbers are hard to read and easy to get wrong. Each parameter should be named once and referenced consistently everywhere it is used.

In this file, two methods both look up the TIME producer interval on the CAN manager connector using the literal 291. One is the reader, and the other, judging by the comment, is SetTIMEProducerTime. The comment already warns that the two must be changed together, which shows how fragile a duplicated magic number is. The same 291 appears in the parameter-update code, the bus-cycle rounding and the TIME producer UI. Its sibling 290, the COB-ID, and the three identity-check IDs 0x11018010/20/30 are also repeated as literals.

I'm replacing each literal with a named member of CANConstants, for example CAN_TIMEPRODUCERINTERVALL. I prefer a shared constants holder over per-file consts because these IDs cross several files. The values must stay the same, including the long type, so that GetParameter and Contains behave identically. Other files need the same substitution. A test should check that each constant equals its old literal.